The static settings fields in the AlvaVan namespace that hold byte values start with explicit casts like `(byte)0`. These fields cover the Genius, Inter and scale integrations (Perkon, Libra, Mettler Toledo, CAS 1 and 2, Dibal, Bizerba) and label printing. The casts are redundant, because C# already converts a constant zero to byte in a byte declaration. They add noise, trigger analyzer hints, and read inconsistently next to the neighbouring bool and string initializers. The byte initializers should be as plain as the rest, with no change in values or behaviour.

Today this class declares a long run of static fields holding configuration for cash-register and scale integrations. The bool fields start as `false` and the string fields as `String.Empty`. Every byte field, though, starts as `(byte)0`. That covers `_geniusSurumu`, `_genius2IndirimDurumu`, `_interHaberlesmeTipi`, the `ReyonUygulama` field for each scale brand, the `DosyaYapisi` and `UygulamaTuru` fields for CAS 1 and 2, `_bizerbaUygulamaTuru`, and `_etiketBasimSekli`. All of them end up holding the byte value zero when the type initializes.

The cast does nothing. The literal `0` is an int constant, and C# allows an implicit constant conversion to byte when the value fits in the range, which zero does. The compiler produces the same constant either way. The only cost is readability: the casts make these lines look as if a narrowing conversion needs care, when it doesn't. Code-style analyzers usually flag this as a redundant cast, and that clutters the warning list for a file that has many such fields.

I'm simply dropping the cast and keeping the plain `0` literal. One alternative would be to remove the initializers altogether, since static byte fields already default to zero. I'd rather not do that, because every neighbouring field is written with an explicit initial value, including `false` for bools that would also default. Keeping an explicit `= 0` preserves that visible "this is the starting state" pattern. Another option would be to change the field types or bring in enums for things like `_etiketBasimSekli` or `_bizerbaUygulamaTuru`. That would be a real semantic change touching every reader and writer of these values, so it is out of scope for a cleanup.

There are no edge cases worth worrying about. The value stays zero, the type stays byte, and there is no overflow or sign question with a literal zero. Field order and static-initializer order stay the same, so nothing that reads these fields during type initialization sees anything different. The declarations keep their default private access and static modifier as they are.

Nothing else should need to change. Methods that load settings from storage into these fields assign whatever they read. If any of them also write `(byte)0` or similar, that could be tidied the same way, but that is a separate sweep and I'm keeping this one limited to the field declarations. I should still rebuild to confirm there are no new warnings, though I don't expect any.

A dedicated test adds little here, since behaviour is unchanged by construction. The meaningful check is that before anything loads configuration, each of these byte settings still reads as zero. For example, the Genius version, the Inter communication type and each scale's department-application mode should all report zero on a fresh type. If an existing settings test asserts default values, it should keep passing untouched. Otherwise a single test reading a few of these through their accessors and expecting zero is enough to pin the defaults down.